When one of the GUI tests times out while waiting on a condition, the failure only says "timed out". A test often waits several times, so there is no way to tell which wait failed. The message should point to the waiting call that expired.

Today WaitFor polls the condition for up to 10 s, pumping window messages with Application.DoEvents and sleeping 20 ms between checks. When the deadline passes it asserts with the fixed text "timed out". Tests such as the RenriRex ones call StandIn.WaitFor several times in a row, and also from helpers like Connect. A bare "timed out" doesn't say which wait failed, and the assertion's stack trace points into WaitFor itself, not at the caller.

I'm adding a [CallerLineNumber] optional parameter and putting that line number into the message. Existing callers don't change, and the compiler supplies the line for free. The alternative is a description string passed at every call site, which means editing every call and keeping the text in sync. One edge case: a wait made inside a helper like Connect reports the helper's line, not the test's, but that is still a distinct spot. A quick check is a condition that never becomes true; the failure message should contain the caller's line number.